The message database runs queued work on a single background pump. Today, if one queued task throws (for example because a stored row can't be read), every task queued after it is lost. Later work should still run after such a failure.

MessageDatabase keeps its work in a blocking queue, _taskQue, and a background method, TaskPump, drains it. I expect that loop currently invokes each Action with nothing catching around it. That would mean a single exception, such as an InvalidDataException from a bad row, ends the pump, and everything queued behind it never runs. The fix is to catch around each task inside the loop, probably logging the error, and keep going. A catch around the whole loop would not help, because that still stops the pump. Letting the exception through to the dispatcher would take down more than the one task.

The constructor needs the WPF dispatcher, so the test makes an uninitialized MessageDatabase. It suppresses the finalizer, sets _taskQue by reflection and calls TaskPump directly. The queue holds a throwing task and then one that sets a flag, with adding already completed, so TaskPump should return on its own. The test asserts the second task ran.